The Frenzy power-up misbehaves in two ways. When there is no time bonus (below level 2), it never reports its resources as loaded, because it keeps waiting for a time-extension prefab that is never loaded. And after one charge runs, later charges get almost no frenzy time. Every charge should get the full duration, and the power-up should be usable without a time bonus.

IsResourcesLoaded currently requires both _screenOverlayPrefab and _timeExtensionPrefab to be non-null. The extension prefab is only loaded when _timeBonusAmt is above zero, so with no bonus the check never passes. I'll keep requiring the overlay, but accept a missing extension prefab when _timeBonusAmt <= 0f. Loading the prefab every time would also satisfy the check, but it would load something nothing uses.

The second bug is in Trigger. It passes _timeLeft in as the duration, while the coroutine counts down the _timeLeft field itself so that mid-run extensions take effect. The field therefore ends near zero, and the next charge starts with nothing left. I can't count down a local copy, because extensions write to the field. Instead, at the end of FrenzyForDurationJobCoroutine I'll set _timeLeft back to the duration argument. That happens after the handlers are unsubscribed and before _job is cleared, so IsRunning stays true until the reset is done. Extensions then don't carry over into the next charge.

Inspiration and Freeze have the same countdown pattern, so they need the same restore. A test should check that a second charge lasts the full duration, and that the resources report loaded when _timeBonusAmt is zero.